In the POSApp region navigation code, swapping a view into a region sometimes does nothing at all. The old views stay and the new view never shows up, with no sign of what went wrong. The swap should work reliably, and any failure should be visible to the user.

The method checks that the region exists through `regionManager.Regions.ContainsRegionWithName`. It then loops over `region.ActiveViews` and calls `Remove` on each item while that loop is still enumerating the collection. Removing from a collection mid-enumeration very likely throws. The surrounding `catch (Exception exception)` block is empty, so the exception disappears and the code that adds the new view is skipped. That matches the silent failure.

I'll enumerate a snapshot, `region.ActiveViews.ToList()`, so removals no longer change the collection being iterated. That needs `System.Linq`, which I still have to confirm is imported in this file. I'll also call `HandleExceptionErrorMessage(true, exception)` in the catch, so a genuine failure is reported instead of swallowed. Any failure still skips adding the new view, and the code comment should say that.

A test should navigate to a region that already holds several active views, and then check two things: every old view is removed and the new view is present.